The UI test helpers that answer modal windows (typed dialogs, message boxes, file dialogs, and Print or Page Setup dialogs) each carry their own copy of the same timer-and-search loop, so they drift apart. They already have: the file dialog answerer takes any visible dialog of the shared common-dialog kind. If a Print or Page Setup dialog is up, it grabs that one and fails when it finds no path box. I want these helpers to behave the same way, with the file dialog answerer acting only on real file dialogs, so tests that mix dialogs stay reliable.

Right now OnDialog, AnswerMessage, AnswerFileDialog and AnswerCommonDialog each build their own System.Windows.Forms.Timer with a 50 ms interval. On each tick they search Application.OpenForms for a visible window that matches, and when they find one they stop and dispose the timer and then act on it. The only real differences are the matching test and the action. OnDialog looks for a visible, modal form of type T. AnswerMessage looks for a visible form whose type name is "MessageBoxForm". AnswerCommonDialog looks for a "DialogForm" with a given title. AnswerFileDialog looks for any visible "DialogForm" at all.

That last test is the problem. Print and Page Setup use the same DialogForm type, so a pending AnswerFileDialog can claim one of them. It then calls First on the ComboBoxes and throws, and the real file dialog is left waiting. AnswerCommonDialog already avoids this because it also checks the title. The file helper has no title it can count on, since Open and Save differ. So I need a different way to recognise a file dialog: one that has a ComboBox among its direct controls, because that is where the helper types the path. I still need to check that the Print and Page Setup forms keep their own combo boxes nested inside containers and not in the form's top-level Controls. Controls.OfType only looks at direct children, and if those dialogs do hold a ComboBox at the top level, this test will not tell them apart.

Instead of patching that one helper, I'll move the shared loop into a single private method, WhenShown. It takes a fit predicate over Form and an answer action, and always requires Visible. Each public helper then becomes one expression that supplies its predicate and action. OnDialog becomes "is T and Modal" and casts before calling the caller's action, so its behaviour stays the same. Using Cast<Form> in place of OfType<T> is harmless because OpenForms only holds forms. I'm not adding retries or timeouts here. That would change what the helpers do in every test, which is a separate question.

I keep the existing order: stop and dispose the timer before calling answer. Answering often clicks a button that closes the window, and it can open another modal loop. If the timer were still running, a later tick could run again on the same window or on the next matching window. The predicate runs against every visible open form on each tick until one fits, including the test's own main window. So each predicate has to stay cheap and free of side effects, which all four are.

The public signatures stay the same, so callers should not need changes. I'll also drop the stray trailing whitespace line between two of the helpers.

A test should show that AnswerFileDialog, queued while a Print or Page Setup dialog is open, leaves that dialog alone and only fills in and clicks the later file dialog. Ideally that test pairs it with AnswerCommonDialog closing the print dialog. The existing tests that use OnDialog, AnswerMessage and AnswerCommonDialog should keep passing unchanged, and that covers the shared loop still matching and answering exactly once.